Several private identifiers in the real-time stock race code are misspelled: RaceLaneThreholdExceeded, SetWinnerScollVisibility and _orignalFont. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

This is a pure rename with no change in logic. RaceLaneThreholdExceeded is declared in the form's partial class. In this method it is called once before the lane loop, and its result is stored in a local that has the same misspelling and is passed to SetTop. I am fixing the method and that local together so they read consistently. SetWinnerScollVisibility is declared in another partial and called from many places: scroll steps, the resize handlers, mouse-wheel handlers and the winner-adding code. The lane control's _orignalFont field is set in the constructor and read in SetLaneSize.

All of these are private, so the rename stays inside the class and the control. No public API or designer-bound name is involved, as far as I can tell, though I should still grep for any designer wiring or reflection that uses these names as strings. A clean build is the main check. Beyond that, a quick run to confirm that lane positioning with the threshold and the winner scroll arrows still behave as before is enough.